The attendance export (details and summary templates) still needs two shared helpers. It must turn a template's stored separator into the character actually written, where "Tab" means a tab. It must also pick out the days where a user has a single punch and no clock-out, along with the users affected, so exports can flag incomplete attendance.

This helper library currently offers only text utilities such as ToTitleCase and Convert_Double_Undersore. It has nothing the export code can use to resolve a separator or detect unfinished days. Templates store the separator as the list's value, so "Tab" has to become "\t". Any other value passes through unchanged, and a null becomes an empty string so callers never join on null. I want this conversion in one small static function so each export path doesn't repeat it.

For missing clock-outs, a day with only one record probably has In equal to Out, so I compare their string forms. I copy those rows into a clone of the table so the schema stays intact. The affected users go into a one-column UserID table returned through a ref parameter. A HashSet removes duplicates, but its order isn't guaranteed.

One edge case: when In and Out are both DBNull, both stringify as "", so the row counts as missing. The method also assumes UserID, In and Out columns exist; the callers still need a look.

Tests should pin down that "Tab" gives a tab, "," passes through and null gives empty. They should also check that only In==Out rows are returned and that users appear once each.